The share-withdrawal test fixture inserts an outstanding loan row into table `43` with only a handful of columns, so key loan fields stay empty. The withdrawal form may not recognise it as a real active loan. The seeded loan needs to look like one the system would actually create.

The test creates a member, buys 800 in shares and advances time with Till(20). It then writes a loan directly into table `43` before opening the "退股支取" form. Today that insert sets only account number, personal id, end time, interest type 53, loan method 57, creation time, state 60 and discharge 500. There is no loan type, interest rate, penalty rate, start time or last-interest date, so anything in the withdrawal path that accrues interest or checks the loan type probably reads NULLs. The test then exercises a half-formed record rather than the blocking-loan case it means to cover.

I'm keeping the raw insert and not creating the loan through the UI, because the test only needs a loan to exist. I'll fill in loan_type 43, interest_year 3.6, punish_interest 0.05, start_time NOW() and last_interest_day CURDATE() minus one day. The last value gives a non-empty accrual window. The later assertions should still hold, and they need a quick look to confirm they expect the outcome for an active outstanding loan.